The play-through tests are slow and brittle. Several tests start a full host run with the same or nearly the same script and seed, only to assert different things about it. Many assertions also hard-code branding: the store product-ID prefix, the game's title in the sign-in and Facebook lines, and exact layout summary strings. Renaming or rebranding the game, or changing any of that text, breaks unrelated tests.

I want fewer redundant runs, with each run carrying all the checks it can. I want assertions that pin down behaviour (which product, which link, which camera size) rather than brand text, and no loss of coverage.

In the crash test file, `ACrashSoundsSmokesSetsOffAlarmsAndBurnsWhileTheDamageGrows` plays seed 1 with "wait 2; tap; wait 5; show; wait 0.3; show". It checks the sound, damage, alarm and fire sequence. The sibling suite has `ACrashBetweenTheRoadsEndsTheRound`, which starts its own seed-1 run with a slightly shorter lead-in. That run only proves that the tap leads to a crash that ends the round, that damage text and the continue prompt appear, and that the prompt's alpha changes between two shows. The first run already has two shows 0.3 seconds apart after the crash, so I can move those checks into it: "> tap" at the front, the continue prompt after the first damage text, and the alpha regex expecting two distinct values. The sibling test can then go.

One edge case needs care. I am placing "[text] Continue Text: TAP TO CONTINUE" between "Damage: $830" and "[sound] alarm", and that ordering is a real claim about this seed. I need to confirm it holds rather than assume it. The alpha match also relies on each show printing the prompt exactly once, so exactly two matches should appear.

`TheCrashCameraFollowsTheWreckAndTakesTheBuildingViews` runs "press Start; press Play; wait 7; tap; wait 12; show" with AllBuildings and seed 17. The run inside `CityBuildingsTakeTheCrash` is the same script and seed plus "back; wait 1" at the end. The camera sequence and the "camera: CamFireworks, main camera animating, fov 85" summary should therefore already be in that output. The trailing "back" comes after the show, so the summary line is still printed. I will fold the camera assertions into that test, rename it to say it covers both, and drop the standalone test. The same reasoning applies elsewhere: the traffic-jam round-end checks can join the jam-title test once its script gets a "show" before the tap.

For branding, the billing lines currently include the full product identifier. `InOrder` probably matches substrings in sequence. If so, splitting the assertion into "[billing] purchase" followed by ".insurance" or ".unlockall" still pins which product was bought without tying the test to the publisher prefix. I prefer that to a regex because it keeps the `InOrder` style used everywhere. The same approach applies across the shop tests. The sign-in check becomes "signed in as Player" instead of the title-prefixed line. The Facebook web line keeps "Like us on facebook!" and the link's start without the page name.

The layout test asserts one long summary that bundles the screen kind, scale and camera and background sizes. I will split it into the screen-kind part and the camera/background part, so a change in the middle wording no longer breaks it. The example scene's start panel also hard-codes the title text. Removing it keeps the example neutral, and no test should depend on it. I should check that nothing in the suite looks for that text.

Elsewhere, `UnlockingAVehicleMarksItUnlockedAndSelectedInTheSavedStrings` overlaps with vehicle unlocking and selection that play-through tests appear to cover already. It can shrink to the building case, though I should check that the vehicle-selection saved strings are still asserted somewhere. Afterwards the suite should run the merged tests green. Every removed assertion, including the Continue prompt, the alpha fade, the camera path and the traffic-jam round end, should still appear in some remaining test, just on a shared run.